Pasting GPS coordinates gives wrong results depending on the device's regional settings. On a phone set to a locale that uses a comma as the decimal separator, a pasted value like "48.8584, 2.2945" is misread or rejected. Even when parsing works, the latitude and longitude fields are filled with comma decimals. Coordinates copied from maps and other apps almost always use a dot. The paste handler should read them the same way on every device and always write dot-decimal numbers into the fields, so users in any region get the coordinates they pasted.

Right now `TryParsePairLoose` and `TryParseSingleLoose` call `float.Parse` with no culture, so they use the current culture, as the doc comment on the pair parser says. The paste handler then writes the results back with a bare `ToString()`, which also uses the current culture. On a device whose decimal separator is a comma, "48.8584" either fails to parse or comes out as a different number. A value that does parse is written back as "48,8584". That also collides with the comma we split on in the first `TryParsePairLoose` attempt.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. Parsing uses `NumberStyles.Float`, and every `ToString` that fills `latitudeInputField` or `longitudeInputField` uses the invariant culture, in the comma branch, the space branch and the single-value branch. I could instead swap separators by hand or try the current culture as a fallback. But a fallback would make results differ between devices, and pasted coordinates are in practice dot-decimal. `NumberStyles.Float` allows a sign, a decimal point, an exponent and leading or trailing whitespace, but not thousands separators. Trailing whitespace after `Trim()` doesn't matter. "1,000"-style input is not a realistic coordinate.

On edge cases, a European-style paste such as "48,5 2,3" splits on the comma into "48", "5 2" and "3". That is three parts, so the comma attempt returns false. The space attempt then tries "48,5", which `NumberStyles.Float` rejects. So decimal-comma input is now rejected rather than misread, which I consider the better failure. The "1,,2" case is still rejected by the `parts.Length != 2` check. The doc comment has to be updated to say the invariant culture is used. The file also needs `System.Globalization` imported for `CultureInfo` and `NumberStyles`. I still need to check whether that using is already there. Any other code that later reads these input fields back as floats probably needs the same invariant treatment, and that still needs a look.

A test should set the current culture to a comma-decimal locale such as de-DE and paste "48.8584, 2.2945". It should assert the fields read "48.8584" and "2.2945". It should also check that a space-separated pair and a single value fill the empty field with dot decimals.